The settings code that reaches the app's network singleton through reflection fails to find its getInstance method whenever the passed context is an Activity or Application subclass rather than exactly Context. The request queue is then never obtained. The lookup should work for any context.

Right now the call to InvokeMethod on applicationClass looks up "getInstance" using ctx.Class as the parameter type. Reflection method lookup matches declared parameter types exactly. The comment already says the lookup succeeds only when ctx's runtime class matches the declared parameter. In practice ctx is some subclass, such as an Activity or the application object, so the lookup misses. networkObj comes back null, and the mRequestQueue field is never read.

The fix is to describe the method by its declared signature and pass Java.Lang.Class.FromType(typeof(Context)) as the parameter type. ctx still goes in as the argument, and any subclass is accepted at invocation time. I prefer this to walking up ctx.Class's superclasses until a match appears, because the declared type is known and fixed. The comment needs to change to match. A test should pass an Activity context and a plain application context and check that both return a non-null networkObj and a request queue.